When creating offers, failures around Excel affect unrelated Excel windows. If the additional agreements step fails, or a general error occurs while saving the offer, the code kills the first process named "Excel". That may be the user's own spreadsheet and not the one this offer opened. An extra, unused Excel instance also appears to be started when a copy of the template is opened. Separately, German decimal and thousands separators are not applied reliably on machines whose system separators differ. Cleanup should end only the Excel instance belonging to the current offer, and number formatting should be German regardless of system settings.

Right now, in the cleanup paths after a failed `ErstelleZusatzvereinbarungen` call and in the "Fehler 856" handler, the code closes the workbooks and calls `Quit()`. It then checks whether `Applikation` is non-null, which after Quit is practically always true, and calls `Process.GetProcessesByName("Excel")[0].Kill()`. That kills whichever Excel process the OS lists first. On a user's desktop with other workbooks open, that can be the wrong one and lose their unsaved work. Earlier on, `xcl_application` is set to a fresh `new Xcl.Application()`, and then `OeffneXlDateiFormelnDeaktiviertKommaAlsDezimaltrennzeichen` opens the file through `_xlsAngebot`, which probably starts its own instance. The first instance is likely orphaned, or at least it is not the one we later clean up.

My plan is to take the handle of our own instance before quitting, using `Applikation.Hwnd`, since the COM object is unusable after Quit. After Quit I end only the process that owns that main window, through a helper `SYVELIO.Allgemein.TryKillProcessByMainWindowHwnd`. That helper lives in another file and still needs writing or checking. It should resolve the PID from the window handle (GetWindowThreadProcessId) and kill only that PID. It should swallow errors if the process has already exited after Quit, because that is the normal case. Matching by process name, or by start time, would still be a guess. The Hwnd ties the kill directly to our COM object. Instead of creating a new Application, I assign `xcl_application = _xlsAngebot.Applikation` after the file is opened, so that only one instance exists and it is the one we track.

In the error path, reading `Hwnd` can itself throw if Excel has already died. That read sits inside the existing try, so the handler's catch behaviour stays as it is. For the separators, setting `ThousandsSeparator` and `DecimalSeparator` has no effect unless `UseSystemSeparators` is false. So I set that before the two separator assignments, right after switching calculation to manual.

A test should open a dummy Excel instance and force the additional agreements step to fail. It should confirm the dummy survives and the offer's instance is gone. A second test should confirm that a number like 1.234,5 written into the sheet is read back as German on a machine with English separators. It should also check that only one Excel process starts per offer.